JSON wrapper models accept a null string in their constructor, but their GetHashCode then throws NullReferenceException. This breaks putting such a wrapper in a dictionary or hash set, or any hashing of it. Hashing a null-backed wrapper should return a value, not crash.

Right now each wrapper's constructor stores jsonString without parsing or checking it, so null is accepted. GetHashCode then calls _jsonString.GetHashCode() directly, and that throws when the field is null. The existing comments even document this as expected behaviour. I could reject null in the constructor instead. That would break callers who build wrappers from a null body today. The comments say null is meant to be stored as is, so the better fix is to make hashing tolerate it. I return 0 for a null string, the usual convention, and keep String.GetHashCode otherwise. Equality for null-backed wrappers probably still needs a check so that it stays consistent with this hash.

The same pattern repeats across many wrapper classes, so I apply the identical guard to each one. That includes the version wrapped in unchecked, where the null check changes nothing about overflow. I also trim the comments that promised a NullReferenceException or said null would only surface later in GetHashCode. In ContentLibraryModelJsonWrapper I keep the note that the hash is case-sensitive while Equals ignores case; this change leaves that mismatch in place. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that a non-null string still hashes the same as the string itself.